Several test classes each carry their own helper for waiting until a message or notification box takes input and then pressing a key. Some helpers only press Enter, some also return the box's text, and one only reads the text. The duplicated copies drift apart. The wanted outcome is one shared way on the game fixture to answer a box with Enter or Escape and get its message back, used by every test class.

In this test class, a private `Answer(Keys)` waits through `game.FramesUntil` until the top screen is an active `MessageBoxScreen`, then presses the key. The save/load tests have an `Accept()` that does the same thing with Enter only. The network tests have `AcceptNotification()`, which waits for a `NotificationBoxScreen` and returns its private `message` field through a static reflection `Message` helper. Another class reads that same field with its own `FieldInfo`. So there are four copies of one idea. They differ only in whether the key can be chosen, whether the text comes back, and which box type they wait for.

I'm moving a single `Answer(Keys key = Keys.Enter)` onto the game fixture. It waits for an active `NotificationBoxScreen`, reads its message, presses the key and returns the text. I'm also making `Message` a public static there. The default of Enter lets the save/load call sites write `game.Answer()`, and the returned string serves the network asserts. The callers here only discard it. Waiting on `NotificationBoxScreen` instead of `MessageBoxScreen` is the one real behaviour change. It is correct only if the confirm boxes here (Exit Recording Session, Restore Defaults, Exit) are `NotificationBoxScreen`s, probably via inheritance, and I need to check that type relationship. Otherwise the wait never ends. The existing tests pin this down: Escape on the Exit question must leave `exiting` false, and Enter must set it.